Several identifiers are misspelled: the button field m_isHighligted, a local lenght in the HUD dial texture code, and the colour picker's m_cusorPos01. Correct the spelling everywhere they appear so the names read properly and are easier to search for. Behaviour must not change.

The HUD screen builds its dial texture by computing a local named lenght, the distance of each pixel from the centre, and comparing it to baseRadius. It also blinks the help button through m_isHighligted while the help has not been viewed. Both names are plain typos. Renaming the local only touches this method. The button field is public on CGuiButton, so renaming it affects every caller. That includes SScreenControls, which flags conflicting key bindings, and SScreenChooseDifficulty, which marks the selected level. All of them have to move to m_isHighlighted together, or the build breaks.

I could keep the old field as an alias, but nothing outside the project should depend on it, and an alias would keep the typo alive. The field is marked NonSerialized, so no saved data or inspector values should be tied to the old name, though this is worth checking. I'm fixing m_cusorPos01 in CGuiOptionColorPick at the same time, since it is the same kind of fix. No logic changes, so a clean compile plus a quick check that the help button still blinks and duplicate bindings still highlight is enough.